Toolbar item controls leak GDI objects: every time an item with text works out its preferred size, horizontal or vertical, it makes a Graphics just to measure the text and never releases it. Layout passes happen often, so handles pile up. The leak should stop without changing the measured sizes.

In this file the size calculation for a text-bearing item calls CreateGraphics, then MeasureString with ToolbarTextHorizontal or ToolbarTextVertical, and uses the result to grow the size. The Graphics is dropped without Dispose, so its native device context waits for the finalizer. Under frequent relayouts that can exhaust GDI handles. The same pattern turns up across the skin controls: menu items, the floating bar header's MinimumSize, ImageAttributes left undisposed after remapped draws, and pens replaced in Reset. Those places get the same fix.

I dispose the Graphics right after MeasureString, because textSize is a plain SizeF and nothing after that needs the Graphics. A using block would also work and would cover an exception thrown by MeasureString. An explicit Dispose is the least intrusive edit, though, and it matches how the sibling files are being fixed. A test can check that the computed sizes are unchanged for both layouts, with and without an image, and that the GDI handle count stays flat across repeated size queries.